Sharing between players does not work. When a downloader asks a seeding player for a blob in the documented way, a GET on /garvira/blobs/ followed by the hash, with a GarviraPeer pass in the Authorization header, the seeder answers 404 or 403 even when the request is correct. In addition, any failure of the meeting service, such as a network error, bad JSON or a timeout, ends the seeder's inbox polling or an answer to a meet instead of counting as no reply. Seeders should serve correct requests and keep running through service hiccups. Stopping the seeder should still end it.

The request handler in PeerSeeder strips fixed prefixes by position, and both offsets are wrong. The path test matches "/garvira/blobs/", which is 15 characters, but the code slices from index 12. The leftover string starts with part of the prefix, so it never has the 64 hex digits the next check requires, and every blob request gets a 404. The Authorization test matches "GarviraPeer ", which is 12 characters, but the code slices from index 9. passCheck therefore receives the tail of the scheme name plus the pass, not the pass alone. PeerSource builds exactly these URLs and headers, so the seeder has to take the text that follows each prefix. I am changing the indices to match the prefix lengths, 15 and 12.

The second problem is on the meeting side. The inbox loop is written around a null reply: it counts it as silence and waits. The answer path also returns early when WhoAmIAsync or the answer call gives null. But meeting.CallAsync and WhoAmIAsync apparently throw when they fail, so a single bad request ends the loop or the attempt. Changing the meeting service so it returns null would touch its other callers, which probably still want exceptions. Instead I am adding a small generic wrapper in PeerSeeder, Quiet<T>. It awaits the call and turns HttpRequestException, InvalidOperationException, JsonException and AuthenticationException into null. It does the same for an OperationCanceledException, but only when the seeder's own token is not cancelled, which covers an HttpClient timeout. The helper just above it catches every OperationCanceledException. Quiet must not do that, because a cancelled seeder has to stop, not spin as silence.

I am wrapping three calls: the inbox GET, WhoAmIAsync, and the POST to the meet answer endpoint. Disposing a null reply in a using statement is fine, and the existing null checks already handle the result. PunchAsync is not wrapped. Its failures need a separate look rather than being hidden here.

Tests should cover the following. A request for /garvira/blobs/ with 64 hex digits reaches passCheck with exactly the pass text and is served. A wrong-length or non-hex path still gets a 404. A meeting call that throws HttpRequestException or times out makes the inbox loop count silence and keep polling. Cancelling the seeder's token still ends the loop with cancellation.